When a column's type and its default both change, the migration script from diff-schema can fail when applied: the type change runs while the old default is still attached, and that default may not cast to the new type. Such scripts should apply cleanly.

In PostgreSqlScripter, when a type change rewrites the column, an existing non-generated default is dropped before the type change only if `defaultLast` is false, meaning the default is unchanged. When the default also changes, `defaultLast` is already true, so that drop is skipped. The ALTER TYPE then runs with the old default still in place, and PostgreSQL has to cast that default to the new type. A default that will not cast, which the new test probably sets up, makes the statement fail. Only afterwards would the new default be set.

My fix is to drop the old default whenever the type rewrites, whatever happens to the default. I also change the flag update to `defaultLast |= column.Default is not null`, so an earlier decision to handle the default after the type change is not overwritten with false. I still need to check what the later `defaultLast` step emits when the new default is null, because the column's default has already been dropped by then. For the test, I change the `note` column in `db` to int with default 7. Then I generate a script against `local` and apply it to `empty`. The test passes only if that script applies without error.